The package helpers for update packages (whether a package is a 3.x or 4.x DUP, whether it needs the power adapter, whether it affects TPM measurements, its default log path, turning it into a demo package) and the hash-type mapping can only be called as static utility calls that pass the package or hash name as an argument. Code that works with packages and plug-in hashes reads awkwardly as a result. We want these checks to be callable directly on the package or hash value, as if they were its own members, while existing static calls keep working unchanged.

Right now Updates is a plain internal class holding only static helpers: Is3XDup, RequiresPowerAdapter, AffectsTpmMeasurements, DefaultLogPath and MakeDemoPackage all take a TorritixUpdatePackageInfo, and MapHash takes a HashAlgorithmName. Every caller has to write Updates.Something(package). The plug-in side now has its own HashAlgorithmName enum and hash info objects, and the new applicability code works heavily with packages. Those call sites would read much better as package.RequiresPowerAdapter() or hash.AlgorithmName.MapHash().

The smallest way to get that is to mark the class static and put "this" on the first parameter of those six methods, making them extension methods. I prefer this to adding instance members on TorritixUpdatePackageInfo. Those helpers touch the file system and logging, which doesn't belong in the package model. Another option is a separate extensions class, but that would split the helpers and force a rename at every existing call. With extension methods, the explicit Updates.Is3XDup(package) form still compiles, so existing callers and calls like Updates.CheckPathIsCanonicalize stay valid. The class is internal, so the extensions are visible only inside this assembly, which matches how it is used today.

Some things need a check before I commit. A static class cannot be instantiated and cannot declare instance members. I need to confirm nothing does new Updates() and that every member in the rest of the file is already static. If TorritixUpdatePackageInfo or HashAlgorithmName already had members with these names, the instance member would win in dot syntax, so I should make sure there are none. Null behaviour does not change: calling an extension on a null package passes null through, and these methods then dereference it just as a direct static call with null would. Only helpers that are conceptually about a single package or hash get "this". The other helpers in the class stay ordinary static methods.

Tests should check that the extension form gives the same results as the static form. RequiresPowerAdapter and AffectsTpmMeasurements should be checked for BIOS and firmware packages, and Is3XDup for a package whose file is missing. MapHash should be checked for each HashAlgorithmName value. The engine tests that run packages end to end should keep passing unchanged.